The game music component only works with exactly five tracks. If the music array holds more than five clips, playing music can index past the shuffled order and fail. Fewer than five can pick a missing clip. It should work with any number of clips assigned.

Right now the setup builds music_index by shuffling a fixed array of 0 through 4. play() then picks a random slot from Shuffle.random(0, music_count) and reads music_index at that slot. With more than five clips, the slot can fall past the end of music_index. With fewer than five, the shuffled order can name a clip that does not exist. The documentation comment on music_index and the comment in play() both admit this limit.

I'll build the order from Enumerable.Range(0, music_count), so it has exactly one entry per clip, and pull in System.Linq for it. I'll also drop the five-track warnings from both comments. Picking a random slot each time, so tracks can repeat, stays as it is; I'm not changing that behaviour here.

Two things still need a look: that music_count is already set from the clip array before this setup runs, and whether an empty array is handled. A test should cover counts above and below five and check that every picked index stays in range.